The updater's request handler uses local names with odd numeric suffixes, such as content2 and content3, for the response body in the EnumFiles branch and the file-serving branch. That makes the code harder to read. I want plain names, with behavior left unchanged.

In the handler, the EnumFiles branch pulls a cached string from EnumCache by fullPath into content2 and wraps it in an HttpResponse. The file branch builds a SimpleFileStream for fullPath into content3 and passes it to AddMimeContent, with NoCache set. The suffixes carry no meaning, so I am renaming both to plain content. That is the name a reader expects, and numbering them differently suggests a relationship that isn't there.

The two locals sit in sibling blocks: one inside the EnumFiles if, the other inside an else. Sharing a name there is legal in C# even though one is a string and the other a SimpleFileStream. It only clashes if some enclosing scope of the method already declares content, and I still need to check the rest of the method for that. Nothing else changes. Existing tests for EnumFiles and file download should pass unchanged, and a successful build is the main check.